Two helpers misbehave. First, looking up a property path with a list index that is past the end of the list, such as "Dependentes[2].Nome" on someone with fewer dependents, does not give back an empty value. Second, the reference-equality comparer loses track of a record once its contents change, because the record's hash follows its data. Both should behave correctly, and tests should guard them.

In `BuscaInfoPropriedade`, when a path has an index, the code casts the property value to `IList` and only checks `Count > 0` before reading `[indice]`. So any non-empty list gets indexed at whatever position the path asks for. An index past the end therefore probably throws instead of leaving `ValorPropriedade` null. The check should compare `Count > indice`, which covers the empty list too. In the test, I use `"Dependentes[2].Nome"` on the existing `pessoa` fixture and expect a null value. That assumes fewer than three dependents, which I still need to confirm.

`ReferenceEqualityComparer.GetHashCode` calls `obj.GetHashCode()`. For a record, that hash is built from its properties. If a visited record is mutated, the `HashSet` looks in the wrong bucket and no longer finds it, even though `Equals` compares references. The fix is `RuntimeHelpers.GetHashCode`, which is tied to the instance and accepts null. Overriding hashes on records would not help. The test adds a small mutable `Etiqueta` record, puts it in a set that uses the comparer, changes `Nome`, and asserts the set still contains it. `MemoryCalculator` relies on this comparer for visited objects, so it benefits as well.